Several test classes each carry their own private copies of the same helpers: opening a fresh pot, listing its plants, tapping a plant or the snail, tapping so the ghost lands on a world point, and finding a free spot in the pot. These copies have already drifted apart. The helpers should live in one shared place that every test class uses, so they stay consistent and new tests can reuse them.

CareTests and MenuTests each declare their own static Pot, Plants, Tap, TapFor/TapAt and FreeSpot, CareTests also declares TapSnail, and PotTests declares its own Plants. The copies differ. CareTests' FreeSpot checks one ring at radius 1.2 in 10-degree steps, with a capsule 2 units up and down and radius + 0.1. MenuTests' version sweeps radii from 0.6 up to 2.5 in 0.3 steps and 5-degree steps, with a capsule 50 units up and down and a fixed 0.5 radius. CareTests' TapFor also takes a verb. I am moving one version of each onto Game. Pot, TapFor and FreeSpot become statics. Plants, Tap and TapSnail become instance methods, because they need the game's DataManager and Show().

For FreeSpot I am taking the wider MenuTests sweep, since it is more likely to find room in a crowded pot, and making the radius a parameter so each caller states it. This drops CareTests' extra 0.1 margin and its shorter capsule. Any CareTests caller that depended on that margin needs to pass a slightly larger radius; I still need to check those callers. The verb parameter goes away, so any CareTests call that passed something other than "tap" also needs checking. After the move, each test class drops its local helpers and calls Game.Pot(), game.Plants(), game.Tap(plant) and Game.FreeSpot(0.5f). The existing tests, such as replenish planting on a free spot and tap selection, should still pass unchanged.